When a quality slider is placed on an object that has no progress bar, closing or destroying that panel wipes out the player's chosen graphics quality. The stored preference is overwritten as well. A slider that cannot find its bar should log its warning and leave the player's existing quality setting and saved preference untouched.

In QualitySlider.Awake, if no slider is assigned it falls back to GetComponent<UIProgressBar>(). When that also fails it logs "No slider found!" and returns early. The current level is read into selectedQualityLevel only after that guard, so on this path the field keeps its default. When the component is later disabled or destroyed, it probably writes selectedQualityLevel back into QualityDetection and Prefs. The player's High setting then gets replaced by whatever the default maps to. I want to confirm that against the disable logic before relying on it.

The smallest fix is to read QualityDetection.GetLevel() first in Awake, before the slider check. Then every path starts from the real level, and the label setup after the guard still sees the same value. The other option is to guard the write-back on disable, but that spreads the special case across more places. A test should build a bare GameObject with only QualitySlider and set quality to level 2 beforehand. It should deactivate and destroy the object, run a frame, and then assert three things: the warning was logged, GetQualityLevel is still High, and Prefs still hold 2.